In the Werewolf game, the result of a night kill or a day vote arrives once from every client. Each copy is applied again, so a player who is already dead gets killed a second time. Also, after a game ends, "Play Again" leaves old state behind. The alive role counters, this player's role, the dead flag, the game-over screen, the masks and the death animations all carry into the next room. The next game should start clean, and each player should die only once.

Today `_werewolfKillingPlayer` waits two seconds and then removes the user from `playersAlive` and plays the werewolf death animation whenever the id is non-empty. `killPlayerByVote` returns early only on an empty or null id. Every client sends the kill on, so the same id arrives several times. Each arrival repeats the removal and the animation, and probably the rest of the death handling further down, such as counter updates or game-over checks. The simplest guard is the one the code already uses for the empty id. I'll also skip the kill when `playersAlive` does not contain the user. That makes repeats harmless on each client without having to change what the network sends. The vote sender in another file now calls a differently named network method, which probably pairs with this.

`onTapPlayAgain` clears only the network controller's dictionaries, and its own doc comment admits the alive counters stay. I'll reset everything the next game reads. That covers the four role counters, the four role flags, `isDead` and `_isFirstDay`. It also means clearing the network controller's player group and hiding the leftover UI: the game-over text, the play-again button, both death animations, both masks, and the two game canvases. Then I'll show `mainMenuCanvas` and set the main menu state. The scene setup hides these objects at start, so after this reset the next room should look like a fresh scene. The doc comment needs rewriting to match.

Tests should send the same kill id twice, both by werewolf and by vote, and check that the player is removed once and the alive state stays consistent. A test for Play Again should check that the counters are zero, the role flags are false, the game UI is hidden and the main menu is shown.